When a movement import line or row has no clean amount cell, the amount search can pick up digits from the date and record a wrong amount. Dates should never be read as amounts. The CSV line splitter also needs to be usable by the new financial history file reader.

Today ParseLooseLine calls TryParseDate and TryParseMoney on the same raw line. A date like a day/month/year string therefore stays in the text the money search scans, and its digits can be taken as the amount. The tabular path has the same weakness in its fallback. When TryParseMoney(rawAmt) fails, the code scans string.Join(" ", cells), and that joined text includes the date column. The fix is to strip every DateRx match, replacing it with a space, before searching for money in those whole-line cases. The mapped rawAmt cell is still tried as is, because it is meant to hold only the amount. Date parsing keeps working on the untouched text. I replace with a space rather than an empty string so the numbers on either side do not run together.

Separately, the new file analyzer splits CSV rows with the same logic, so SplitCsvLine becomes internal rather than private, with no behaviour change. Tests should pin down that a loose line holding a date and an amount yields the real amount, not date digits. The same should hold when the amount cell is empty or unparseable and the fallback search runs.